Several comments in the battle UI hedge or guess about behaviour that lives elsewhere. One says it can't tell whether building a guardian sprite charges soul. One says later-built sprites "presumably" read the stored quality. One infers the meaning of the electromagnetic-wave property arguments from another call. Anyone tuning soul costs or upgrade labels could act on those guesses. The comments should state the actual behaviour plainly so the UI code can be trusted when it is read.

The guardian build handler calls PublicFunction.CreateSprite with ShouWeiSprite and a last argument of 0, and never touches GlobeDate.g_AllHun itself. The comment above it admits it can't see whether CreateSprite charges for the build. The upgrade branch increments GlobeDate.g_ShouWeiQuality and subtracts nowProp.AdvanceNeed. It only upgrades sprites already in the list, and says new sprites "presumably" read the stored quality. In the setup code, the two hun labels for the third sprite read AdvanceNeed from GetElectromagneticWaveProp(0, 1, 0) and GetElectromagneticWaveProp(1, 1, 0). The comment there guesses the parameter meanings by analogy with the Earth call.

None of this is a code defect. The problem is that uncertain comments invite someone to add a second soul deduction or to misread which table feeds which label. So I change only the wording. Before I commit to each statement I need to confirm it in the callee. CreateSprite should subtract g_shouWeiNeedHun when BornStyle is 0. Newly created guardians should take their quality from g_ShouWeiQuality. GetElectromagneticWaveProp should take (type, style, level), with type 0 selecting the attack table, 1 the frequency table, and style unused. If any of these turns out different, the comment should say what the code really does rather than what I expect.

No runtime behaviour changes, so there is nothing new to test. If a test is wanted, it should check that one guardian build lowers g_AllHun by exactly g_shouWeiNeedHun. That guards against a double charge if someone later adds a deduction in the handler.